When the same store is chosen as both source and target in the fee-copy screen, copying distance-based fees or neighbourhood-based fees wipes that store's fees instead of leaving them alone. The delete runs first, and the insert then finds nothing to copy. Choosing the same store on both sides should do nothing. Separately, when a store list loads with no entries, the form should still open cleanly instead of failing while it tries to preselect the first item.

Today button45_Click asks for confirmation and then sends a single batch to N_CUSTOMER_dts. The batch deletes all rows for the target store, s_company1's f_seq, and then inserts copies of the source store's rows. The existing comment already admits the problem: if source and target are the same f_seq, the delete empties the source before the insert reads it, so the store loses every distance fee. button46_Click copies neighbourhood fees and probably has the same delete-then-insert shape, so it needs the same protection.

The simplest fix is to compare s_company.SelectedValue with s_company1.SelectedValue at the very top of each handler and return before the confirmation box appears. Reordering the SQL, or copying into a temp table first, would still be pointless work for a same-store copy, and the early return keeps the query code untouched. I'm returning silently rather than showing a message, which matches the minimal intent. I'll update the comment so it describes the guard instead of the failure.

The guard calls SelectedValue.ToString(), so it would throw if nothing is selected. That makes the loaders matter. They set SelectedIndex = 0 unconditionally, which throws when the query returns no rows. I'll wrap both in an Items.Count > 0 check. An empty list still leaves SelectedValue null, and the guard would then throw a null reference, as the existing query-building code already would. I'm leaving that path as it is for now. A test should pin down that the same store on both sides leaves its fee rows intact for both buttons, that different stores still copy, and that an empty store list loads the form without an exception.